The waybill model does not match the JSON that the LY service actually returns. Coupon comes back as a number. CreateDate, ModifyDate and SEQ come back as text. ExpressCollection and VolumeCollection come back as arrays of objects, not strings. Because of this, deserialization fails or loses data. The model's property types need to match the real payload so waybills, and the fees computed from them, load correctly.

In this model, Coupon is a string, CreateDate and ModifyDate are nullable DateTime, and SEQ is int?. ExpressCollection and VolumeCollection are both List<string>. The payload carries Coupon as a number, the dates and SEQ as strings in whatever format the service emits, and the two collections as structured objects. A List<string> cannot hold objects, and a strict DateTime or int binding can reject the values the service sends. So Coupon becomes decimal?, the dates and SEQ become string, and the collections become List<WayBillExpressModel> and List<WayBillVolumeModel>. I would rather keep the dates as strings than write custom converters, because the format is the service's concern and strings pass through without loss. Anything that parses them should do so explicitly.

Related models need the same treatment so the shapes stay consistent. Another ExpressCollection moves from ExpressModel to WayBillExpressModel. v_ReceivableModels becomes a list of WaybillReceivableModel. EstimatedArrivalDate, OrderDate and PackageDate become strings. Callers that still read these properties as DateTime or int probably need a look, and the new fee calculation code depends on these models binding. A test should deserialize a sample payload with a numeric coupon, string dates and SEQ, and populated express and volume arrays. It should then assert that every field comes through, including null and empty collections.